Transport-success checks after HttpBase.SendMsg compare against HttpResult.OK, and the server's rt field is compared against several different constants (ServerReturnValue.rt_Success, ReturnCode.Success, HTTP_RET_VALUE.OK). The HttpResult success member should be named Success, and success checks should read the same way across every UI screen.

Right now each callback handed to HttpBase.SendMsg tests ret against HttpResult.OK; most parse the JSON and check rt == 0 only after that, though UI_UnionBattleMap and UI_UnionDonate parse first. In UI_PubsTenPump this happens in the StarUp and PickSoulBox callbacks. In a few other screens the rt check is written against a different constant each time. I am renaming the enum member to Success. That means every comparison against HttpResult.OK has to move to the new name in the same change, or the project stops compiling. The other screens change together with this one for that reason. Callers in files I have not opened still need a search.

In this file only the ret comparison changes. The rt == 0 checks and the parsing of PELVATIA_PubsChest stay as they are. In some other screens the rt checks become (int)HttpResult.Success. That only works if Success casts to 0, and I still need to check the enum's values to confirm it. A test should pin down that a successful response with rt 0 still takes the success branch in both callbacks.